The drivers are moving off the old prefixed broadcast names such as cbcAcqOn and cbcNotBusy, but the shared Broadcast enumeration has no equivalent for several broadcasts they handle. These include acquisition on and off, disconnecting, offline, not busy, connecting all devices, standby, sleep and operate, and sequence initialization. The pump, extraction-module, GC, GC sequencer and Vanquish-library drivers also use their own names for broadcasts that already exist. Those drivers should compile against Broadcast using the names they know, and each name should mean the same broadcast as before.

Broadcast already lists the run-time broadcasts up to RuntimePreflightEnd. After that it has a block of aliases, where names like Run, Ready and InjectVerify are set equal to Hold, Continue and Inject, and it ends with Any = -2. The Corona driver's broadcast handler switches on AcqOn, AcqOff, Disconnecting, Offline and NotBusy. None of these exist today, so that code cannot build. The same holds for other drivers that expect connect-all-devices, initialize, scheduler start, restart flow, standby, sleep, operate and the sequence initialize and uninitialize notifications.

Some of these are new broadcasts, and they need their own values. I'll give them plain implicit members right after RuntimePreflightEnd, ahead of the alias block. That way they continue the numbering without an explicit number for each. I still need to check that nothing after the alias block relies on implicit numbering, because an implicit member after an alias takes the alias's value plus one and could collide. The sequence pair is named xSequenceInitializing and xSequenceUninitialized. The leading x is unusual, but it keeps them apart from any future plain Sequence names.

The rest are different names for broadcasts that already exist, so they should be aliases and not new values. Two go in the existing block: StopFlow for Stopflow and InjectEvent for Inject. The driver-specific ones go after Any, each under a comment naming the driver number (071, 091, 046, 040, 042). Drivers that still say EndSample, SampleAbort, LoadComplete, READY, StartAcq, ChannelOn, SampleStarted and so on then compile unchanged and receive the right notification. For the extraction module I map by the numeric values its comments give, even where the names look unrelated, such as AbortSample = BatchStopRequestImmediately. Its wire behaviour depends on those numbers, not on the meaning of the words.

Because the driver aliases follow Any and are all explicit, a later member with no value would get the value of the last alias plus one. That is Sampleend plus one, a clash. So the fraction collector's FormatSequenceTable gets an explicit value of xSequenceUninitialized + 1, which puts it right after the new implicit run. Aliases also have a cost. A switch cannot list two names that share a value, for example AcqOn and ChannelOn, or Samplestart and StartPreExecCheck, without a duplicate-case error. Enum.ToString on an aliased value may also return either name. Any driver that switches across more than one of its own aliases needs a look.

Other enumerations go through the same rename at the same time. The Corona code now uses StandardPropertyID.ModelNo and AuditLevel.None, Expert and Service. The ELSD preflight uses StandardCommandID.AcqOn and AcqOff, AcquisitionState.Preparing and Idle, and AuditLevel.Error. Those enumerations need matching names, and each new name must map to the same value the driver used before. That work sits in their own files, so I'll check each one.

A test should check four things. The new members have values distinct from every existing broadcast and from each other. FormatSequenceTable equals xSequenceUninitialized + 1 and clashes with nothing. Every alias equals its intended target, for example ChannelOff equals AcqOff, WaitUntil0 equals WaitCondition and SequenceInit equals xSequenceInitializing. Finally, the Corona handler's switch over AcqOn, AcqOff, Disconnecting, Offline and NotBusy compiles and sets the poll interval as its comments describe.